The private drawing helpers in this native theming class have misleading names. The one ending in "Tmp" that every check box, radio button, button and combo button draw goes through reads as a throwaway, and the name of one of them suggests it only draws check boxes. A reader tracing how radio buttons or plain buttons get drawn is sent the wrong way. The helpers should be named for what they actually do: draw a themed button-class part, with or without a separate clip rectangle. Callers should see no change in behavior.

Today there are two private helpers. DrawCheckBoxTmp takes a window handle, a Graphics, bounds, a theme class name, part id, state id and a clip rectangle. DrawButtonTmp forwards to it with the bounds passed as the clip. The public methods pick part and class: the push button uses "BUTTON" part 1, the combo button uses "COMBOBOX" part 1, the check box uses "BUTTON" part 3 and the radio button uses "BUTTON" part 2. Only the last two pass their own clipRect. So the "CheckBox" helper is really the general routine for drawing any themed part with a clip, and the "Button" helper is its no-separate-clip variant. The "Tmp" suffix tells nothing and suggests the code is unfinished.

I am renaming them DrawButtonPart and DrawButtonPartClipped. That keeps the pair visibly related and puts the only difference, the clip, in the name. I considered folding them into one method with an optional clip argument. I rejected it because the existing comment says the clipped helper reads the clip from the Graphics rather than from its clipRect argument, so the parameter is partly nominal. Making it optional would draw more attention to that oddity without fixing it. I also considered naming the general one after check boxes and radio buttons, but it serves the combo box class as well, so a button-part name fits better. The comment in the forwarding helper names the other method, so it has to change along with the names.

Both methods are private, so only the five call sites in this class change, and no other file needs edits. Signatures, argument order, part ids and state values all stay the same, so drawing output should be identical. No new test is strictly needed. Any existing tests that draw each of the four controls and check the return value should still pass unchanged. If there are none, a simple check that each public draw method still returns the same result for a given state would pin down that nothing moved.